The app-level tests in this suite spend several full app sessions re-walking flows that other tests already walk. Opening a media link's scene at its start time has a test of its own, although the Escape test already jumps to scene 2 the same way. The gaze-delay test also waits for that scene, and the multi-hub Escape check repeats the hub library test. I want each behaviour checked once, inside a flow that already reaches it, with no coverage lost. Test names should say what each test now checks.

Right now the Escape test starts at scene 1 and jumps to scene 2. Escape is ignored while the scene loads, the rig's cursor hides and comes back, and a second Escape returns to scene 1 from the back stack. A third Escape then brings up the exit dialog, and clicking ButtonOK sets Host.quitRequested. Elsewhere a separate test clicks Marker_1_mediaLink and checks that scene 2 opens near its start time, with MI_1_externalLink shown and MI_1_mediaLink hidden. The gaze test confirms Marker_1_mediaLink and then waits for scene 2. The splash test also opens a second, multi-hub session to check that Escape goes back to the hub library. So the same jump and the same way back are each driven several times.

My plan is to put the media link checks into the Escape test, right after scene 2 opens. The player's currentTime from VideoSceneScriptBase.GetCurrentPlayer() should fall in 1500 to 1700, the same bound the standalone test used. MI_1_externalLink should be present and MI_1_mediaLink absent. I use AppSession.Find returning null or not, rather than a Shown helper, because this class has none. The test is renamed for what it now shows, and the standalone media link test goes.

The exit dialog part moves into the stereo test. That test already ends with an Escape that, once stereo is left, runs the usual back from scene 1 and waits for the dialog. There the stack is empty and no jump came first, so the exit string and the quit on ButtonOK fit in naturally. The Escape test can then stop once it is back on scene 1 with no dialog. I considered keeping the quit in the Escape test and dropping the stereo test's Escape, but the stereo test needs that Escape to show that back runs only once after leaving stereo. Reusing it costs nothing.

In the gaze test I swap the order, so the marker looked at first is Marker_1_mediaLink and the last one is Marker_3_markerImage. The early-confirm check stays the same: nothing confirms before the delay, and the confirm lands between delayFrames and delayFrames + 3 frames after the last gaze. Now the single confirmed marker is the image marker, so no scene change follows and the scene 2 wait can go. The focus check later in the test then runs in a quieter state. The edge case I keep is the one the test is about: moving the gaze before the delay must not confirm the first marker.

The splash test loses its multi-hub half. In the hub library test, the Escape after picking the second hub without downloading already returns to the library. I add an assertion there that no SimpleDialog is present, so "Escape in multi-hub goes back to the hub library, not to a dialog" is still covered. The splash half becomes a plain using declaration.

Other test files get the same kind of cleanup. The Prepare scene's streaming assertions move into the existing stream test as checks on selectedSceneStreaming and an empty cache path. The standalone download and stream tests go, and the scene-update test also covers changes that do and do not need a new download. I still need to check that the remaining tests cover A4 and A19, since the Prepare summary no longer lists them, and that nothing else relies on the removed hub-selector button step.